After signing in, the app writes the password to its settings exactly as typed, and that text stays in the settings file. Only what the store needs should be kept, while signing in again automatically on next launch still works.

Today the `User` setter writes `StoreUrl`, `UserId` and `Password` to `CrossSettings`, and the constructor reads all three back. The authentication page's `OnAppearing` auto-logs in only when all three are non-empty. `SecuredPassword` already computes the salted SHA1 hash the store service checks. So the natural fix is to persist that hash under `nameof(SecuredPassword)` and stop saving the raw `Password`. I prefer this to inventing some separate encoding for the password. Saving also removes any `Password` key left by an earlier version, and signing out clears both keys.

A freshly loaded `User` then has an empty `Password`. `SecuredPassword` must return the saved hash when no password is typed, and rehash whenever one is. `OnAppearing` must also accept a saved hash in place of a password, or auto-login stops working. The test should check that the reloaded user's `Password` is empty and that the settings file at `PLUGIN_SETTINGS_FILE` does not contain "right".